The job tests still poke the game directly in places. They call SendMessage on a prefab's script and then settle the host. They also bring the first player back after a restart on whatever device state the restart leaves behind. So a test can pass even though a player could not have pressed that button. A "come back" can also log in a different guest than the one who started the test. The tests should press buttons only the way a player could, and a returning guest should be the test's first player.

In this file, OpenHeroNotes and the like-button checks call SendMessage on the LobbyCharSlot, CharCardInfoSlot and CharNoticeLine components, then call Host.Settle. That skips the host's input path entirely. The shared Press helper in GameTest already wraps SendMessage plus Settle, so these calls only repeat it. I am changing Press itself to ask the host where the object sits (Host.Where), send a "press" command naming it the way the player would, and assert that the host reported no "press:" error since the mark. Every call site then goes through one checked path. That is better than leaving SendMessage in each test. If an object cannot be reached by name, the test now fails instead of silently reaching it anyway. So OpenHeroNotes and the two ClickLikeBtn presses become Press calls, and the asserts on HaveLabel and m_bFavorite stay as they are.

ComeBack with no udid currently calls Restart(true) and then logs in as guest. The restart probably does not keep the first device's data folder, so the "guest of this machine" may not be the player the test began with. GameTest is gaining a record of the first data folder and a helper that points GAME_DATA_DIR back at it, then restarts without a fresh start, logs in as guest and waits for the lobby. ComeBack will hand the guest case to that helper and return early. The typed-udid case keeps Restart(true), LogInWithDeviceId and WaitForLobby. DungeonJobTests has the same restart-and-guest sequence and should use the helper too.

The tests should pin down that a returning guest sees the first player's friends and notes. They should also check that each press reaches its handler, for example that the like count goes from 0 to 1 and stays at 1 on a second press.